Several identifiers across the SDK and game UI code are misspelled: "Usefull", "Supper", "orgin" and "Detal". This makes the names hard to search for and easy to mistype when overriding or calling them. The spelling should be corrected everywhere without changing behaviour.

In this demo supervisor, the startup code calls DeployUsefullFunc right after adding the AndroidSDKMsgHandler component. The class overrides that virtual from the SDKSupervisor base to register the "receivedAdMsg" receiver. Because this is an override, renaming only one side would break compilation, or at least break the override link. So the base virtual in CommonWorkFlow.SDKManager and this override both become DeployUsefulFunc, and the call site changes with them. Any other subclass of SDKSupervisor probably overrides the same method, and I still need to search the project for those so none of them is left behind.

The other fixes are the same kind of spelling change with no behaviour change. They are vipSuperBtnActive, along with its caller in EventUI; isSuperAccelerate and superTime in EventUI; originTime in TimerCounter; and activeEngineDeltaY in BeltScroll. The one thing to confirm is that the solution compiles cleanly. Nothing runtime-visible should change.